The field controls, including CTesto, are meant to be driven through the shared IControlloCampo contract. Dettaglio, ValoreCampo and Editabile are ordinary public properties that are not tied to that interface, so code holding only IControlloCampo cannot reach them.

CTesto already binds members such as ColoreSfondoCampo to IControlloCampo with Implements. Dettaglio, ValoreCampo(BloccoMODATT) and Editabile are plain public properties, and Visual Basic does not match interface members by name. So they do not satisfy the interface. If IControlloCampo now declares these three, which is probably the case, the class will not compile until each one is bound. I only add the Implements clause to each existing property. Renaming them or writing separate explicit wrappers would copy logic that already works, such as Editabile reading TextEdit1.Enabled.

The same has to happen in every other control that implements the interface: CEmail, CDataV, CContatoreGlobale, CAlbero, CElencoStati, CPulsante, CRipartitore, CNota and CImmagine. Two cases need care. CNota's Dettaglio is an auto-property with an "= Nothing" initializer, and CContatoreGlobale's is a bare auto-property. ValoreCampo's Boolean parameter must match the interface signature exactly, whether or not it is written ByVal. A test should set and read all three properties through an IControlloCampo reference and check that they behave exactly as through the concrete class. That includes CPulsante.Editabile always returning False.